On Android, push notifications don't really work. The device token is a random GUID made up on the first launch rather than one issued by the push service. No real pushes are received. Tapping a notification doesn't open the app on that notification, because the launch never reads what the tap carried. The app needs a genuine push token, needs to receive incoming pushes and show them in the notification views, and needs to open on the tapped notification.

Right now `MainActivity.OnCreate` checks Preferences for `AzureDeviceToken`. If it is empty, the method calls the static `PushReceiver.OnNewToken` with a fresh GUID, so the backend gets a token no push service knows about. `NotificationExtra` is a settable static string that nothing on Android fills from the launch intent, so `app.InitApplication` gets whatever happens to be in it. The cause is that `PushReceiver` is just a static helper, not a real messaging service.

I'm turning `PushReceiver` into a `FirebaseMessagingService` marked with `[Service]`. Firebase then calls `OnNewToken` with the real token, so the GUID fallback in `OnCreate` goes away, along with the Xamarin.Essentials import it needed. Incoming messages carry the serialized notification under a data key. A tap launches the activity with the same value as an intent extra. I'm making `NotificationExtra` a const, "NotificationMessage", that names both. `OnCreate` will pass `Intent.GetStringExtra(NotificationExtra)` to `InitApplication`. On a normal launch this is null, which `InitApplication` probably already treats as "no notification"; that needs a check.

The Firebase package and its configuration file, plus manifest entries, probably have to change as well. `OnMessageReceived` indexes `message.Data` directly, so a push without that key would throw. Tests should pin down that a launch intent carrying the extra reaches `InitApplication`, and that a launch without it doesn't crash.